Rows are put into the setting grids in many separate places, and each screen calls the grid's own row-adding method directly. These include the lobby server, room, room name, equipment, device, sensor, building and control box/DHCP views. Nothing can be done the same way for every added row unless each call site is edited by hand, so behaviour can drift from screen to screen. All grid population should go through one common route. Every screen should still show exactly the same rows, columns and values as today, including the first-page window and the fallback row shown when a grid would otherwise be empty.

In this view, the common lobby server grid (control 0) is filled from lstCommonLobbyServerSettingModel. Each row gets three cells: StrEquipmentName, StrTerminal concatenated with StrName, and BooSelect. Filling stops at the end of the display window, which per the comment holds each grid to at most 200 rows. Each per-building grid (control j + 1) is filled the same way from lstLobbyServerSettingModel[j], starting at intStartRow. Both paths have a fallback that adds the last model (Count - 1) as a single row. Every one of these calls goes straight to dgvBuildingData.Rows.Add, so no shared step can run on each row.

I'm sending these calls through a static helper, CMFunction.AddRow, which takes the target grid first and then the cell values. That is less intrusive than subclassing the grids or wrapping each control, because the call sites only move their receiver into the first argument and otherwise keep the same argument lists. CMFunction is probably already the project's shared utility class, so the helper fits there. The helper needs a params object[] tail. That way the sensor and building views, which pass an explicit new object[]{...}, still spread across the columns and don't land as one cell. Single-argument calls such as the control box and DHCP checkboxes also need to keep working. I need to check that a lone argument that happens to be null behaves the way the original Rows.Add did.

Every other view that fills grids this way must switch too, otherwise the single route is incomplete. The device view's "Total: " row goes through the same path. Tests should pin down that row counts, cell order and values are unchanged for each grid. They should also check the window limit around intStartRow, the fallback row when a grid would be empty, and that array-form callers still produce one row with several cells.